Tests that need a signed-in app have to repeat the same first-start steps each time: pick the server URL, enter the seed account's username and password, log in, and sometimes enter an MFA code. This is repetitive and easy to get out of step. A single reusable way to start the app already signed in, with an optional MFA code, is wanted.

AppRun today starts the host and shows the first screen, and tests then drive it with Do commands such as tap, item and type. Probably every test that begins on the front page types out the same login sequence by hand. That duplication is the real cost: when a control name like etLoginUsername or btnLogin changes, every copy has to be fixed.

I'll add a static factory on AppRun that builds a new instance, taps btnSelectUrl, picks item 0, types the username and password, and taps btnLogin. When an MFA code is passed, it also types into MfaCodeEditText and taps VerifyMfaLoginButton. A null code skips that step, so accounts without MFA work too. I prefer a factory over a base-class setup because tests already construct AppRun directly. A test should confirm that Screen ends on the front page both with and without the MFA code.